On the online admission page, an applicant who submits the form often gets no clear answer. When the branch charges no registration fee for the year, the record is saved, but the page shows "Unknow Error Occured Please Re-Login And Try Angain", or says the registration already exists. When a fee is charged but payment cannot be started, any failure is swallowed and the page just sits there. Applicants should be told plainly that registration succeeded, or why payment could not begin. These outcomes need tests so they stay fixed.

Today the submit handlers on the admission page end in a plain `catch (Exception ex)` that does nothing. The success path alerts "Registration Already Exists" when `ViewState["RegnNo"]` is filled, which is the wrong message for a record that was just saved. In the later handler, any case that is neither the payment branch nor its sibling falls through to `Response.Write` of the "Unknow Error" text. A zero-fee registration probably lands there even though the row was written. A charged fee with no gateway configured probably throws a null reference while the payment request is built. Nothing in the catch reports it, so the applicant sees a blank outcome.

My plan is to make the page say what actually happened. When `RegnNo` is present and no payment is under way, the page alerts "Registration Successful". A caught exception goes to `ShowMessage(ex.Message)` rather than vanishing. I could map failures to a fixed friendly string, but the message is the only clue the applicant or support has, and the existing `ShowMessage` helper is already there for this. One trap: the payment path probably uses `Response.Redirect`, which raises `ThreadAbortException`. If the general catch took that, a real redirect to the gateway would turn into an alert. So `ThreadAbortException` gets its own catch that rethrows, placed ahead of the general one. The same pattern belongs in the online registration page's two handlers, and that page gets a matching no-gateway test.

For the admission tests I need two fee settings for branch 1 in the newest financial year. I'll upsert `mstBranchFYSetting` with `ON DUPLICATE KEY UPDATE`, setting `RegistrationCharge` to 0 for one test and 150 for the other. I read the old value first. If the row did not exist before, cleanup deletes it; otherwise it puts the old charge back. The `tblRegistration` row is deleted by student name in `finally`, so a failed assertion leaves no data behind. Names come from `OnlinePagesDb.Unique`, so repeated runs do not collide with the already-registered check. Each test also uses its own contact number.

The zero-fee test should check three things. Exactly one registration row exists for the name. The HTML contains `alert('Registration Successful');`. The "Unknow Error" text does not appear. The fee-charged test relies on there being no account on the notice board, so no gateway is set up. It checks that the row was still saved. It also checks that the alert begins with the null-reference message. That test pins down that the error is shown, not the exact wording after the prefix, which may vary. It depends on `ShowMessage` producing an `alert('…')`, which I should confirm.

The registration row being written before payment fails is current behaviour that the second test records, not something this work changes. The grievance form's success-alert branch also changes alongside, but it falls outside these admission tests.